When case-sensitive names are enabled, iteration ports still register their ENV key in upper case. As a result, ports whose names differ only by case, such as "Flow" and "FLOW", collapse onto the same key, and the key no longer matches the name the user wrote. Under case-sensitive settings, the key should keep the port name exactly as written. Case-insensitive behaviour, where keys are lower case, should stay as it is.

Each of the four IterationPort constructors builds `fullname` by starting from `Name.ToUpper()` and replacing it with `Name.ToLower()` only when `GlobalProperties.Settings.CaseSensitiveNames` is false. The case-sensitive path therefore upper-cases the name. That defeats the point of case sensitivity: names differing only by case share a key, and the key does not match the declared name. The fix is to start from `Name` unchanged and keep the lower-case branch as it is. I also need to correct the comment in the first constructor, which currently describes the upper-case behaviour.

All four constructors have to be changed together. Two of them chain to another constructor and rely on finding the name that constructor already registered, so if they disagreed on the key format they would add a duplicate or miss the registration. Other code that looks up ENV keys by upper-cased port names probably needs a look under case-sensitive settings. A test should cover two things with case sensitivity on: a mixed-case port registers under its exact name, and two ports differing only by case get separate keys. With case sensitivity off, a test should confirm the key is still lower case.